Under Mono, a scrollable control in NorleNo.Common.Base.Controls can crash during layout. This happens when its content has zero length and its client area is smaller than a scroll bar. The control should lay out cleanly in that state, so the IDE and its tests don't fail on empty content.

The control already centres its content with offsets like Math.Min(0, (m_range.Height - ClientSize.Height) / 2), but it leaves the scroll bars to the base ScrollableControl. Under Mono, content of length 0 on a client smaller than a scroll bar leaves that bar's range at -1..-1. On the next layout, Mono tries to set the hidden bar's value to 0, which is outside -1..-1, and throws. Scrolling itself isn't the problem. The problem is the stale negative range, which persists from one layout pass to the next.

I'll override AdjustFormScrollbars so that, before calling the base, it resets both VerticalScroll and HorizontalScroll to 0..0 whenever Maximum is negative. I set Maximum before Minimum so that Minimum never ends up above Maximum. Valid ranges are left alone. Clamping in OnScroll would come too late, because the exception happens during layout. A test should show an empty control inside a tiny client under the IDE harness and check that layout doesn't throw. That harness probably needs RunIde and ClickExit made internal.